Levelling up an item whose modifier is not a Bloodlust one changes that modifier object in place. Every other item sharing the same modifier instance then silently takes on the new Bloodlust id and properties. Only the levelled item should change.

Today `LevelUp` enters its rewrite branch when the modifier is null, its `StringId` lacks "Bloodlust", or its `Damage` is not positive. It only allocates a fresh `ItemModifier` when the argument is null. For any other input it overwrites the id and properties of the object it was given. Ordinary modifiers are probably shared by many items, so one level-up can rename and restat all of them. The comment at the top even says that anything holding the instance sees the change.

I'll widen the allocation condition so that a new instance is created both for null and for a modifier whose id lacks "Bloodlust". An existing Bloodlust modifier with non-positive damage is still edited in place, because it already belongs to this mod. I considered cloning the incoming modifier instead, but the branch rewrites the id and properties anyway, so a new object is enough. The comment needs updating to match, and the matching `LevelUp` elsewhere gets the same rule. Tests should check three things. A non-Bloodlust modifier yields a different instance and is left untouched. A Bloodlust modifier with zero damage comes back as the same object, altered. Null yields a new modifier.